The password confirmations and the bulk points-clearing step in this form still build their database calls by hand, with a new SqlParameter for every value and DataSet results unwrapped through Tables[0]. The rest of the project already uses a shorter shared query style, so these spots are inconsistent and verbose. The long clearing insert is especially hard to check, because each value sits far from its placeholder. These calls should follow the shared style. Behaviour must not change: a wrong password still shows "密码错误", and clearing still logs a "积分清零" record and sets the balance to zero.

Two places in this form ask the operator to confirm their password before a sensitive action. Both call global.sqlhelp.queryWithPar against t_set_login with named @name and @pass parameters, then check data.Tables[0].Rows.Count. In the bulk points-clear path, each member also gets an insert into t_pos_outin and an update of t_set_kaika. Both go into sqllis as KeyValuePair<string, SqlParameter[]> entries, and openTransWithPar then runs them together. The insert lists eight SqlParameter objects inline, so it is hard to see which value fills which column.

I want these calls to use the Trade helpers the project already has. Trade.Query takes SQL with positional placeholders @p0, @p1 and so on, plus the values as plain arguments, and returns a DataTable. The Rows.Count check then works on the result directly, with no Tables[0]. Trade.Cmd builds a command entry from SQL and positional values, and it can replace the hand-built KeyValuePair. I prefer this to a tidier helper of my own inside this form, because one shared pattern across the project is easier to maintain than a local variant. Keeping queryWithPar and only reformatting would leave the inconsistency in place.

The main risk is ordering. With positional names, argument order must match placeholder numbers exactly. In the insert, @p0 through @p5 take _hy_id, the shop name, global.Static_UserName, the card number, the member name and the member type. @p6 takes _order and @p7 takes the negated points string "-" + item["积分余额"]. That is the same order as the old @id, @dian, @user, @ka, @name, @type, @order, @jifeng, so each column keeps its value. The fixed literals for 积分清零, 积分批量清零操作 and the "0.00" amounts stay inline as before. The update keeps its current SQL and simply goes through Trade.Cmd with no arguments. The two password queries use @p0 for the user name and @p1 for the password.

This only works if Trade.Cmd returns the type sqllis holds and openTransWithPar accepts, which is probably KeyValuePair<string, SqlParameter[]>. I still need to confirm that, and to check how Trade.Query handles connections and errors compared with global.sqlhelp. The second password check sits inside a try block, so an exception from the helper should still be caught there. I also need to check how Trade converts values such as DBNull or the string points value into parameters, so the stored jifeng text stays as before. If the SqlParameter type is no longer used anywhere in the file, the using for System.Data.SqlClient may become unused. That does no harm, but I should look.

A test should cover both password prompts: a wrong password still shows "密码错误" and returns, and a correct one continues. For points clearing, a test should check that each member gets one t_pos_outin row with every column in its right place, including the order number prefix "jfql" and the negative points value. It should also check that t_set_kaika.积分余额 becomes 0 and that both statements still run in one transaction.